When an activation request lists several HyPAS applications for the same device, only the first application for that device is activated and the rest are silently skipped. The device also appears in the target list once per application. Every application listed for a device should be activated, each device should be handled once, and the outcome of every application should appear in that device's operation result so users can see what happened to each one.

Today the activation handler takes `ActivateApplicationRecords` and calls `First` with the record whose `DeviceId` equals `operationDetails.Target`. It passes that one record to `_service.ActivateHyPAS`, so any further records for the same device are ignored. The attribute filter that builds the target list maps each `ActivateApplicationInfo` to its `DeviceId` without deduplicating. A device with three applications therefore becomes three identical targets. Simply dropping `First` in the worker without changing the filter would make each of those runs activate all of the device's applications, which repeats the work. So the filter needs `Distinct` to produce one target per device, and the worker needs to loop over every matching record.

For the result, I keep the first application's `OperationExecutionResult` as the base and fold in the later ones. For each sub-operation of a later result, I call `_logTracer.AppendSubOperation` with that application's own `Status` and `StatusInfo`, so each application's outcome stays visible. The retry check after the loop reads the merged result, so how it treats a mix of successes and failures needs a look. One edge case changes: `First` used to throw when no record matched, and the loop instead leaves the result null. The filter should make that rare, but what the caller does with a null result still needs checking. A test should confirm that two records for one device lead to exactly one task, that `ActivateHyPAS` is called for each record, and that each application's sub-operations end up in the returned result.